The debug component in Assets.Script.CDebug has no frame-rate display, so testers cannot see FPS while playing. It should measure frames per second over a configurable interval and show the value in the existing debug info panel when the show-FPS option is enabled.

Today this debug component has only a Start method. It checks whether the TcpIPNetwork singleton is connected and keeps values such as mCreatureCount, but it never looks at frame timing. To show a rate, I count frames and add up Time.deltaTime in Update. Once the total reaches the FPS更新间隔 field, I set the rate to frames divided by elapsed time, then reset both counters. Averaging over an interval reads more steadily than 1/deltaTime for each frame, which would make the label flicker. I also expose the value through a read-only FPS property so other code can read it.

There are edge cases. The panel may be unassigned, and the panel may have no UILabel child, so I null-check both. Nothing changes on screen when 显示FPS is false. The interval and the two inspector fields probably still need declaring elsewhere in the class; I should confirm that they exist. A test should show that the computed FPS equals the frames divided by the accumulated time at each interval boundary. It should also show that the label's text is "FPS:" followed by the value to one decimal place.